The image-index dropdown editor wraps its list entries in its own private item type, while other UI code is moving to a shared item type from the common library. It should use that shared type instead, so there is one wrapper to maintain. Nothing the user sees should change: the "(ninguno)" entry, the "Imagen N" entries, the drawn images and the returned index all stay as they are.

Today the editor fills the ListBox with ObjIP items. It adds a leading ObjIP(-1, "(ninguno)") and then one ObjIP(i, "Imagen " + i) per image, so list positions sit one above image indices. When the dropdown closes, it casts SelectedItem to ObjIP and returns its Object. editor_DrawItem casts Items[e.Index] to ObjIP as well and unboxes Object as an int tag for DrawImageItem. All three places must use the same type, or a cast throws InvalidCastException. So I switch every construction and both casts to ON together. I won't keep ObjIP at the add site and ON at the read sites.

ON probably lives in Janus.Windows.Common, since sibling files now import that namespace. I still need to confirm that this file resolves it, and that ON has an (int, string) constructor and an Object property holding the boxed int. The -1 sentinel must survive the round trip. A test should pin four things: choosing "(ninguno)" returns -1, and choosing position i+1 returns image i. Leaving without clicking returns the preselected index. Drawing every entry, including the first, raises no cast error.